Several bugs in the map editor's decoration handling. Updating a decoration leaves the old entry in the list and name lookup before re-adding it, so entries pile up. The update reports success even when building the decoration fails. A newly created unit's first bound comes from the wrong rectangle. Flashing a decoration keeps the focus ids of the previous flash. All four should be fixed.

In the update path, the code does some work on the existing unit and then calls Append(decoration) to add it back, but it never removes the old unit from decorationList or its name from hashDecoration. The list therefore gains a duplicate on every update. I will remove the unit from decorationList and the name from hashDecoration right before Append. The method also ends with an unconditional `return true`, with a comment saying it returns true even when Make fails. It already tracks `ret`, so I will return `ret` so that a null decoration or a failed Make returns false. Callers that ignored the result are not affected, but any caller that checks it needs a look.

When a unit is first created during loading, its bound comes from attRs.Rect, while later oids probably merge in `rect`. The first bound should use the feature rectangle `rect` too. In FlashDecoration, EndFlash stops the earlier flash but leaves its focus ids in place, so I will call ClearFocusData before pushing the new ids. Tests should check that an update leaves exactly one list entry, that the result is false when Make fails, that a new unit's bound equals its feature rectangle, and that the focus set contains only the current decoration's ids.